Level 107 has no end-to-end coverage in the puzzle test suite. Its chain runs from the floor plate that shows the hologram, to the helm combination that frees the anchor, to the pirate fight that only the girl can start, to the motorboat ride that ends the level. Any regression in one of these scripts, or in how they hand off to each other, would only turn up in manual playthroughs. I want a single scenario test that plays the level from start to finish and checks each stage's visible outcome. It should also fail if the engine logs any errors.

The puzzle test class already has scenario tests built the same way. Each one builds a LevelScene from an inline setup lambda, drives frames through EngineHost, and ends by asserting that EngineHost.errors is empty. The lift test just before this spot is one example. Level 107 has no such test, so I am adding one in the same style and not splitting it into isolated unit tests. The real risk sits in the handoffs. The helm swaps the stand's useObject to the anchor, the PirateController tells the Level107Motorboat to arm, and the boat's LiftHorizontal takes the girl to the end. Only a scenario run exercises those links.

The setup has to wire each component with the serialized references it expects, and I pass them by name through LevelScene.Add. Level107Floor needs its Level107Projector, which holds the hologram. Level107Helm sits on the stand's "Light" child and needs a SpriteRenderer, an AudioSource with a clip, the anchor Lift, and red and green sprites. The Motorboat needs its base, its collider, a BackgroundFan, the lightObject renderer, and a LightSprite array whose last entry is "on", so I can assert on the sprite name. The Pilot needs its head renderer, lightOn, and heal particles. PirateController needs a Door, the Pilot, a BossHealth, a shield and its prefab, and the motorboat. A ground collider on the "Ground" layer probably matters for how the boat or the players settle. The exact field names still need checking against each script.

The plate stage checks that the hologram is active while player1 stands at x 20.1 and inactive again at x 22. For the helm, I rely on the rotation field stepping in increments that are multiples of 10, reading it through EngineHost.GetField. I tap E at 100 and 190, wait for the wrap to 0 without tapping, re-use the stand, then tap at 100 and 280 and wait for the wrap to 0 without tapping. Before every stop I assert the light is not yet green, so a wrong early sequence cannot pass by accident. After the last stop the light must be green, helmStand.useObject must be the anchor, and using the stand again must start anchor.liftMoving. The "-1" and "360" sentinels in the loop are test-only encoding: -1 means wait for rotation 0 but do not tap, and 360 means use the stand again. If the loop condition never comes true, the test hangs, so the rotation steps need a second look.

For the fight, sending OnTriggerEnter2D with player2's collider must leave the pirate ship inactive, because the ghost does not start the fight. The same message with player1's collider must activate it. Ten calls to pilot.Hurt followed by about 2.1 s must leave pilot.dead true. It must also give exactly one kill on the ScorePanel and switch the boat light to "on".

For the boat, 3 s with nobody on board must not move the LiftHorizontal. After player1 steps onto it at x -2, the lift should be moving a little over 3 s later. At the far left, x -16, the player should be teleported to (-19.6, -21, 0) and CameraFollow disabled, which is how the level ends. Those coordinates come from the level scripts, so they need a check against the motorboat code.

Edge cases I keep in mind are timing margins. Run(2.1f) and Run(3.2f) deliberately overshoot the 2 s and 3 s delays, so frame granularity does not flake the test. The final Assert.Empty on EngineHost.errors catches missing references that the setup forgot to wire.